The attachments subquery for Calsalio contracts builds its correlation in a different form from the other operation entities. That leaves its join to the outer contract row inconsistent with the rest. It should match the outer row on both company id and operation id, written the same way the sibling entities write it, and pick its single maximum value the same way they do.

Right now the Calsalio subquery takes the maximum of arquivoOperacao.Operacao.Id with a bare Max(), and correlates through two separate Where clauses. Each clause builds a DetachedCriteria.New() and chains EqProperty onto it, passing lambdas for both the inner and outer paths. The other entities being reworked at the same time are moving to query.EqProperty inside a DetachedCriteria.New lambda. That form takes the association root arquivoOperacao.Operacao first, then plain member paths for the inner property, fatherQuery, accessPathReference and the outer contratoCalsalioVO path. Compra already uses Max(1). I'll bring this file into line so the correlation goes through the same overload everywhere.

I'm keeping the two chained Where calls instead of merging them into one New with two lambdas. Both conditions must hold either way, and the comment about needing the company match stays true. A test should check that a file from another company with the same operation code does not count toward the contract's result, and that the subquery still produces a single maximum value.